The bulk data code carries small bits of noise that make it harder to read. Examples include a StringBuilder that is built once and never appended to, temporaries that are returned right away, unused pattern variables, a needless null-forgiving operator, and interpolated strings with nothing to interpolate. These should be tidied up without changing any behaviour.

In MySqlBulkProvider's delete path, each batch wraps the DELETE … WHERE (keys) IN (…) text in a StringBuilder. Nothing is ever appended, and it is turned straight back into a string for cmd.CommandText. Assigning the interpolated string directly gives exactly the same SQL with fewer allocations and less to read. The same pattern of pointless intermediates shows up elsewhere, so I'm cleaning them in the same pass. The value formatter in BulkProviderBase stores each formatted value in a local and returns it on the next line. The factory's switch declares mySqlConn and sqlConn but never uses them. The list-building method returns a tuple with a `!` it doesn't need. The error messages use `$` with no placeholders.

None of this should change output. The formatting code still uses invariant culture, the same date format and the same quote and backslash doubling. The catch paths keep their message text. Existing tests on the generated DELETE text and value literals should pass unchanged. A test asserting the exact DELETE statement for a composite key would pin this down.